Two screens handle CSV export and import the same way: the employee info table and the monthly salary data. Each one quotes values that hold commas or quotes on export, then splits lines and unquotes values on import, and each copy is written out by hand. The two copies must not drift apart. The wanted outcome is one shared CSV quoting and parsing behaviour in the common library, used by both screens, with no change to file format or results.

Today each export loop checks a value with IndexOfAny for ',' or '"'. When it finds one, it wraps the value in quotes and doubles any inner quotes. Each import splits a line with the same regex, which splits only on commas followed by an even number of quotes, that is, commas outside quotes. Each import then strips the outer quotes from a field longer than one character that starts and ends with '"', and turns "" back into ". The same logic is copied into the employee file and the salary file, inline in loops. A fix to one copy, for example a field with a line break, would easily miss the other. I plan to move the escaping into a per-value helper and the parsing into a per-line helper in PRSB_LIB, next to GetStringValue. The per-value helper fits both the employee loop and an Array.ConvertAll over the salary strs array. Unquoting belongs inside the line helper, so callers get clean fields and the DataRow loops only copy values in.

Behaviour has to stay exactly the same. The column-count check in the employee import and the title and export-date check on items[0] in the salary import now see unquoted fields instead of raw ones. Those checks probably never involve quoted cells, but they still need a look. Tests should round-trip values with commas, embedded quotes, an empty string and a lone '"', and confirm the field counts match what the old code produced.